When the value is a list of instructions, its string output joins them with "+". If the first instruction appears again later in the list, that repeat gets no "+" before it, so the output is malformed. Every entry after the first position should be preceded by "+", repeats included.

In the List<BT_Anweisung> branch, ToString appends "+" before each element unless `a != l.First()` is false. That compares each element against the first element rather than checking its position. Any later occurrence of the same instruction reference, and possibly any instruction that compares equal if BT_Anweisung overrides equality (I still need to look at that), skips the separator. The two instruction strings then run together. The existing comment even describes that quirk. It also calls First() on every iteration, which is wasteful.

I'll track position with a boolean flag that starts true, is checked before appending "+", and is then cleared. A for loop with an index would work too, but the flag keeps the foreach and the method's style. An empty list still produces nothing, and a single item gets no "+". A test should build a list where the first instruction appears again later and assert that a "+" separates every adjacent pair.